Multiplayer games currently share saved level, onslaught and starting-wave selections with single-player. When a host starts a networked game, or a client receives the host's choice, those values overwrite what the player last picked for solo play, and the reverse also happens. Multiplayer selections should be kept separately so that neither mode clobbers the other's remembered choice.

In PvpController, OnServerInitialized reads the host's choice from MPlayerPrefab under "Selected_Level", "Selected_Onslaught" and "Selected_Wave", then passes the three values to clients through the StartGame RPC. StartGame writes whatever it receives back under those same keys. Because the keys are probably also used by the single-player selection flow, joining a host's game rewrites the client's solo preferences, and a solo pick later becomes the host's next multiplayer start. The fix is to give the multiplayer path its own keys: "Selected_Multiplayer_Level", "Selected_Multiplayer_Onslaught" and "Selected_Multiplayer_Wave". I'm deliberately leaving the RPC signature and the CDaemon.UntilCall gating alone; only the storage keys change.

Whatever writes the host's choice before the server starts, probably a multiplayer menu, needs checking. So does whatever reads the selection when the level loads, possibly MainController. If those still use the old keys, the host sends stale or default values and clients load with the wrong setup, so they must follow the new names. Existing installs have no value under the new keys yet, so the first read probably falls back to GetInt's default, likely 0. A test should confirm that a StartGame call leaves the "Selected_*" values unchanged and stores the new ones, and that the host sends what is stored under the multiplayer keys.